Some labels in the window keep showing their raw English key instead of the translation. This happens whenever the key is a phrase with spaces or punctuation, such as "Download size". Keys that are already identifiers, like "Pay_categories", translate fine. Phrase keys should pick up their translated resource too, so German users see "Downloadgröße". This should be covered by a test in both English and German.

Right now `fordit` asks `LanguageResources.Resources.ResourceManager.GetString` for the key exactly as given, using the current UI culture. If nothing comes back, it returns the key itself. A resource name cannot hold a space or most punctuation, so the resource for "Download size" is stored as Download_size. The lookup for the phrase misses, and the English key falls through to the screen. I'll keep the exact lookup first, so identifier keys behave as before. Only when it returns null will I retry with every non-word character (\W) turned into "_", and if that misses as well, I still return the key. This fixes every caller in one spot, where the alternative is renaming each phrase key at its call sites. One edge case: two different phrases could map to the same underscore name. That seems acceptable here.

For the test, `TormeNiaMain` is a window and the test project doesn't reference WPF. So I'll get an instance with `FormatterServices.GetUninitializedObject` and call `fordit` through reflection, since it only reads resources. The test switches `CurrentUICulture` to "en" and then "de". In each culture it checks one phrase key and one identifier key, and a finally block puts the culture back.